The account recovery-code flow has no test coverage. An account can ask the server for a recovery code, and that code can later be entered on a device to bring the account back there. No screen in the game exposes this yet, so nothing exercises it in practice. I want an end-to-end test that proves three things against the running server. A code issued to one account restores that account from a different one. A blank entry is reported as blank. A code that has already been redeemed is rejected.

AccountManager offers RequestRecoveryCode and SubmitRecoveryCode. Both take an AccountValueEditArgs carrying a value and the usual callbacks: onResultSuccess, onResultFailure, onHydraError, onHydraLoggedOut and onValueBlank. No panel calls them, so their behaviour is only asserted if a test drives them. I plan to add a new test class next to the existing ones. It uses the same ServerFixture and InProcess helpers, and it calls AccountManager.instance directly instead of going through UI.

I will write a small Edit helper to keep the test readable. It builds the args, maps success to "ok:" plus the returned text, and maps failure, error and logged-out all to "fail". Blank maps to "blank". It pumps InProcess.RunUntil until one of those callbacks fires. Grouping the three failure callbacks together is deliberate: the test only needs to know that redeeming was refused, not which path refused it.

The scenario runs in this order. Initialize and record authenticationId. Request a code and strip the "ok:" prefix to get the code. Create a second server player with ServerPlayer.Named and switch to that account, checking that the id changed. Submit a whitespace value and expect "blank", so the blank check trims input. Submit the real code and expect the original id back. Then switch to the other account again and resubmit the same code. It must fail and leave the id unchanged, which pins down single use. The body runs in try/finally with ShutdownHydra, so a failure cannot leak a session into other tests. No production code changes are needed unless the test exposes a bug.